A long page body in the how-to-bury screen comes out in a tiny font instead of being broken into lines. Text set with resize skips the usual line breaking, and its width counts every character as if on one line. Long bodies should wrap at their normal size and only shrink if a line is still too wide.

Right now SetTextWithResize writes the string straight into _guiText.text and resets fontSize to _fontSize. It never goes through SetText, so whatever line breaking SetText does for the text box never happens. Measure then takes text.Length times fontSize times 0.5. With a multi-line string that is the length of all the lines together, newlines included, so wrapped text looks far wider than it is and the font shrinks for nothing. The RESIZE branch in SetText has the same problem in reverse: it calls SetTextWithResize, which sets the text a second time and again skips the breaking.

I'll have SetTextWithResize call SetText first and then a private FitWidth that only shrinks the font. The RESIZE branch calls FitWidth directly, so the text is no longer set twice. Measure will use the widest line from text.Split('\n'). Split always returns at least one element, so Max is safe even for an empty string. FitWidth no longer resets fontSize to _fontSize itself, so I still need to check that SetText does; otherwise a shorter string set later would keep the smaller font.

The test should use a lengthened page body and check three things: the body keeps font size 18, each line fits the 400-wide box, and it splits into three lines. That needs a data folder that copies all the game's assets.